When axis indices are computed for kinematic nodes on a machine, a node's own-machine position is always added to the KRC count. Any non-KRC nodes ahead of it on the same machine are miscounted. Nodes ahead should count toward KRC or non-KRC according to their own kind, so indices come out right for mixed machines.

In the branch that handles the node's own machine, the code takes GetAxisIndexForMachine() and adds it to krcAxis wholesale before breaking. The existing comment admits that, for a non-KRC node, earlier non-KRC nodes on the same machine are not counted. So whenever a machine mixes KRC and non-KRC axes, krcAxis is inflated by the non-KRC nodes ahead of this one, and others is too low by the same amount. The fix is to walk machine.KinematicNodes up to that position and classify each node with IsKrcAxis, bumping krcAxis or others. This mirrors how other machines are probably tallied elsewhere in the loop, which is worth checking. Adjusting one counter by a correction would still need the per-node split, so the walk is simpler.

Edge cases: position zero should add nothing. A machine with only KRC nodes should give the same result as before. I am assuming the order of KinematicNodes matches what GetAxisIndexForMachine counts, and that needs a look. A test should use a machine ordered KRC, non-KRC, KRC and check that the last node gets krcAxis 1 and others 1, and that a non-KRC node after two KRC nodes gets krcAxis 2 and others 0.